The report preview uses a stock print preview control, which lays out and zooms pages its own way. It should instead list every printed page one under the other and zoom them with the preview's own zoom setting. To do that, the report's printing has to be reusable for the on-screen preview, not only for exporters.

Today Export(ExportManagerBase) swaps the engine's PrintController for a PreviewPrintController, prints, restores the old controller in a finally block, and then passes controller.GetPreviewPageInfo() to the exporter. The Preview control can't get at those page images. It hands _report.Engine to a PrintPreviewControl, which prints again on its own and handles zoom by itself. I'll move the print-to-images part into an internal PrintPages() that returns the PreviewPageInfo array. Export then becomes a one-line call to it, and the UI can call the same method. I keep it internal rather than public so the API doesn't grow. The assembly layout still needs a look, though, since Preview lives in a UI namespace and has to be able to reach it.

The old controller still has to be restored even if printing throws, so the try/finally stays around the Print call. The engine's OnBeginPrint check already treats a PreviewPrintController as preview even without any PrintToPreview action, though it could ask PrintController.IsPreview instead. A test should check that PrintPages gives one image per page and that the engine's PrintController comes back unchanged afterwards.